Test runs of the player can only script fixed commands. The demo tests fill in the server's captcha and SMS codes, but only through their own separate copy of the process launch. New scene tests, such as the settings and My tab tests, need the same launch with the run's environment and the same timeouts, and some may need those server-side values too. Every test that drives the player should be able to write {captcha} or {code:NAME} in a command and have the current value filled in once the server has it.

Today Run.Player starts Player.dll with the start component, writes every command to stdin as is, closes stdin, waits up to 120000 ms, and returns stdout plus stderr. The demo tests avoid it. Their Demo helper builds its own ProcessStartInfo, sets EVRITRA_ID_URL, MIRAGE_ACCOUNT_URL and MIRAGE_DATA_DIR by hand, and replaces {captcha} and {code:NAME} in each step. It polls Server.LastCaptcha or Server.SmsCodes through a private Until helper, and a HashSet keeps the same SMS code from being used twice. So there are two ways to launch the player, and only one of them can use values the server produces.

I'll move the substitution into Run.Player, using the same regex and the same polling. Until moves over unchanged: it tries up to 200 times with a 50 ms sleep between tries and throws TimeoutException if the value never appears. Because the used-code set has to outlive one Player call, it becomes a field on Run, m_UsedCodes. That way a later call in the same run never reuses an earlier code for the same name. {captcha} still takes the server's last captcha, which on a fresh server is the only one. Demo then shrinks to run.Player("MirageAccountDemo", steps.Split(';')), and the demo test file drops its now-unused imports and its own Until.

Some behaviour changes, and I need to check it. The output now includes stderr, and the wait is 120 s with a TimeoutException instead of 60 s with Assert.True. Demo's callers filter for lines starting with "outputText: ", so the extra stderr lines probably don't matter. The existing demo tests are the check: they should still pass unchanged, which shows that captcha and SMS-code substitution works through Run.Player.